Article groups on an online profile are not covered by the test suite, so nothing checks that they work end to end against the server. Group I should list the server's goods groups and group II its service groups. An article's card should show its group, and a group picked there should survive a save and reopen. The article list's filter by a group should list only that group's articles. These paths need a test so that breakage in the online data path for groups shows up. Otherwise it may only surface when users see wrong or empty group pickers or filters.

Today the online article job tests add an article through the list and card, find it by code, read back what was entered, and rename it. They also attach a file on the Pliki tab. Nothing touches article groups, even though the card has Group1 on its General section and the list filter carries a group. The dictionary lookups for groups go through DbDictionaries. Other files are changing too, and those probably make the group dictionaries and filter work against the online server. This test is what pins that behaviour down.

I'll add one fact that runs entirely inside JobHost.Run and returns plain values, which I assert outside. I take the group I list from DbDictionaries.GetArticleGroupsI() and expect the names "BIUROWE NAPOJE" once sorted. I expect GetArticleGroupsII() to return zero items, because the test data has no service groups. That still proves the call works rather than throwing. For the filter, I build the list from a new ArticlesPageVM, cast list.Filter.Filter to ArticleListFilter and set Group1 to the NAPOJE id. I call Refresh and join the sorted codes, expecting "SOK1 WODA05". Sorting keeps the assertion independent of the server's ordering. The file needs new usings, TalteZa.Data for DbDictionaries and TalteZa.Models.Articles for the filter type.

For the card, I open WODA05 with the existing Found helper. I resolve its Group1 through GetArticleGroupI and expect NAPOJE. Then I set it to the BIUROWE id, confirm with JobHost.Ok, and reopen it to read the group back after JobHost.Close. Group1 is nullable, so I pass GetValueOrDefault() and null-propagate the name. A missing group then fails as a mismatch rather than an exception. I check the reopened card rather than the one I edited, so the value really comes from the server.

Changing WODA05's group is a side effect on shared server data. The filter check runs before the change within the same test. Still, the fixture ordering with other tests using the same data needs a look. A later test that filters by NAPOJE would probably see only SOK1. I'll also extend the class comment to describe the groups behaviour alongside the existing scenarios.